When a one-time switch order is placed in the switch order window, the typed switch amount or unit count does not reach the outgoing request. The order goes out with the wrong amount or quantity, or with none at all. The request should carry the amount or units the user entered on the switch screen, so that the fund house gets what the client asked for.

Today the block that fills objMFOrder for a switch (TransType "SW") reads its amount from txtSTPAmt and its units from txtSTPUnits. Those are the systematic-transfer controls, probably left over from STP order code. On the one-time switch path the user types into txtSwitchAmt or txtUnits, so the STP fields are likely empty. The amount branch is then skipped, and unless chkAll is ticked the request never gets the entered value. The fix is to read txtSwitchAmt and txtUnits instead. The branch order stays the same: an amount, if present, sets Amount and zeroes Qty; otherwise units or chkAll set Qty and zero Amount. chkAll keeps its existing handling. I am not adding a fallback to the STP fields, because that would hide which mode the user chose.

The test sets up the CLIENT_MASTER table, gdtClientMaster, gstrEntityID and txtClientId as "C001", types 5000 into txtSwitchAmt, calls SendSwitchOrderRequest, converts the bytes back into OE_MFD_REQUEST, applies Twiddle, and asserts that Amount is 5000. A similar check on units would also be worth having.